The PostgreSQL connection falls short of the shared database-connection contract. It has no way to report which tables are currently open on it, and it does not say whether it has a native engine handle. Callers that work across connection types need both. The file also hits ambiguous type names, which have to be resolved so it compiles. Once fixed, Postgres should behave like the other connections here.

Right now `OpenTable` builds a `PostgresTable` and hands it back without keeping any record, so the connection cannot answer "which tables are open". I'll record every table `OpenTable` returns just before the return. I'll hold them as `WeakReference<DbTable>`, not strong references. A plain list would keep abandoned tables alive for as long as the connection lives. Holding tables through a `DbTableProvider` would miss tables that callers open directly.

`GetAllOpenTables` prunes entries whose target has been collected or is no longer `Used`, and returns a snapshot array so callers never iterate the live list. The list is locked on both add and read, because a connection is probably shared across threads. The `Handle` member returns `IntPtr.Zero`, since PostgreSQL has no ISAM handle. Callers should probably treat zero as "none", which still needs a look where `Handle` is consumed.

The file also uses types whose names clash. `UniqueConstraint` and `ForeignKeyConstraint` exist in both `System.Data` and `Pelvirel.Data.Meta`, so I alias them to the meta versions. `GetPreparedStatements` becomes fully qualified as `System.Data.DataTable`.

A test should pin down these cases:
- Open two tables, close one, and check that only the other is listed.
- Release a table, force a collection, and check that it disappears from the list.
- Check that `Handle` is zero.